The I2C alert-response routine addresses the device and clocks one NAKed byte before the stop, but that byte never reaches the caller. It should come back in ReadBuffer[0] so callers can identify which device answered an SMBus alert.

Right now I2C_AlertRespons addresses the slave for reading and checks the acknowledge. It then calls ftIIC_Read_Byte(0xFF) and ftIIC_Set_Stop(), and returns result. The read command only queues a clock-in on the MPSSE. Nothing ever pulls the byte back from the device, so the responding address is lost and the caller has nothing to look at. The fix is to receive one byte after the stop with ftIIC_CMD_byte_rcv(1), then copy ftInputBuffer[0] into ReadBuffer[0]. That follows the buffer convention the summary describes. Doing the fetch after the stop probably also flushes the queued commands in one go. I still need to check this against how the other read routines in the file do it.

The bytes2read parameter stays unused here, because exactly one byte is fetched. The return value is unchanged. A test should confirm that after a successful alert response, ReadBuffer[0] holds the byte the device clocked out. It should also pin down what happens when the address is not acknowledged, since the fetch still runs and may leave stale data in ReadBuffer[0].